The fragment command in App.Fragments does not build against the current command base and logging helpers. Title is declared as a method, the exit error is logged through a helper named cS.A, and short type names do not resolve. It should compile unchanged in behaviour.

Today the class overrides Title() as a method that returns x.StringResources.GetText40(). The base type now probably declares Title as a property, so the override no longer matches. I keep the same text and just move it into a getter. In the catch block of OnExit, the failure is logged with cS.A(logger, GetText42(), exception). I call Logging.LoggerExtensions.LogError explicitly instead, with the same logger, message and exception, and base.OnExit still runs afterwards.

The file also uses short names such as IServiceContext, IBeamSettings, ControlEventArgs and CursorEventArgs. I map them with using aliases at the top of the file, the same way the sibling placement and panel files do, rather than renaming every use. That keeps the body untouched. A build check should confirm the file compiles and that the title text is unchanged. A test should also confirm that a failure during exit is still logged before base.OnExit runs.